The range up/down control caps the second corner (X2, Y2) at the mix area's width and height instead of at its right and bottom edges. When the combined screen area does not start at 0, the allowed range is wrong: the far edge cannot be reached, or values past it are accepted. X2 and Y2 should be limited by the actual right and bottom of the mix area.

SetValueRange_FromValue takes the mix rectangle from cScreen.GetMixSize(). It bounds X1 and Y1 from the mix Left and Top up to one less than X2 and Y2. For X2 and Y2, though, it clamps the minimum and sets the maximum with XYMixSize.Width and XYMixSize.Height. Those are sizes, not coordinates. They match the far edge only when Left and Top are 0. With monitors placed at a negative or positive origin, the upper limit is off by that offset. The lower limits already work in coordinates, so the two halves of the range disagree.

The fix is to use XYMixSize.Right and XYMixSize.Buttom (the odd spelling is the member's name) for both the clamp of X1+1 and Y1+1 and the Maximum. That keeps everything in the same coordinate space as Left and Top. Adding Left to Width by hand would work too, but the rectangle already provides the edge. I also update the comment's example to say Right and Buttom. The clamp matters when X1 sits at the far edge, where X1+1 would go past it. A test should use a mix area with a non-zero Left and Top and check that X2 and Y2 allow values up to Right and Buttom and no further.